There are two FunctionID enums, one in the proto namespace and one in table. Because of the clash, several files that import both namespaces need a using-alias to choose table.FunctionID. The red-point code also keys on the proto values. Function IDs should have one source so the numbers match what the rest of the game checks.

The proto namespace declares its own FunctionID with only CHOICE_ARTIFACT_CASTING = 0 and EQUIP_SMELTING = 1. The comment on it says it is not in the serializer's model and is numbered in the order the game first names the entries. Meanwhile table.FunctionID also has EQUIP_SMELTING, and that is what IsFuncOpen is given. The forge page's red points call IsNewFunctionOpen and IsNewFunctionHadOpen with the proto values cast to uint. The table enum probably uses different numbers, so the "new function" state may be tracked under different IDs than the open check uses. That is likely a real mismatch, not just a style issue.

I will delete the proto enum rather than keep it in sync with table, since syncing by hand would drift again. Then the uses on the forge page need to switch to table.FunctionID. The `using FunctionID = table.FunctionID;` aliases in the other files, including HyperlinkSystem, exist only to settle the ambiguity, so they can go. With proto and table both imported, the bare name should still resolve, but that needs a compile check. A test should confirm that the red point clears after a page visit using the same ID that IsFuncOpen checks.